The AttachLink icon test checks the icon's width and height against a literal 16. If the standard small icon size used in the app ever changes, this test drifts out of sync. It should check against the shared small-icon size instead, so it follows the real definition.

The test builds an AttachLink from a file and asserts that link.Icon is 16 by 16. It then confirms that no extra PDF files show up in the temp folder. The hard-coded 16 is probably a copy of the small member of the IconSize enum in QuaviLor.Classes, which the icon code likely uses. Duplicating the number in the test means a change to that definition would break the test for the wrong reason, or hide a real mismatch. I still need to confirm AttachLink actually uses IconSize.Small.

I'll add a using directive for QuaviLor.Classes and compare both dimensions against IconSize.Small cast to int. The cast is needed because Assert.Equal has to compare int to int. Nothing else in the test changes. The temp-folder check and the case for an attachment already in the temp folder stay as they are. The test should still pin down that the icon is square at the small size.